Every test that starts a hero in town repeats the same opening: create the hero, look it up on the server, mark the prologue as done, set whatever the test needs, select the first slot, press Play, and wait for the in-game player level. The Orla helper and the premium test at Wren each carry their own copy, and other test files do the same. That makes the files noisy and means a change to the login flow has to be made in many places. I want one shared way to reach town with a prepared hero, and these tests using it, with no change in what they check.

Right now TalkToOrla calls StartJobTests.CreateHero, fetches the hero with m_world.FindHero, sets m_bPrologueDone, money, level and position, gives the requested items through m_server.GiveItem, then clicks EntryScene/Select/Slot1 and EntryScene/Select/Play and waits for "Ingame(Clone)/Player/Level = ". The premium test does the same sequence but sets the premium code, the remaining time, the Stonebridge town index and a spot in front of Wren. Only the middle, test-specific part differs, so the repetition is the problem rather than any single bug.

I'll route both through StartJobTests.PlayInTown(host, name, setup). It creates the hero, sets the prologue flag, hands the server-side record to a callback, and then does the slot/Play/wait steps, returning the hero. A callback fits better than a pile of optional parameters, because what each test adjusts varies widely: money and level here, premium fields and town index there, item grants in between. Since the callback runs before Play is pressed, anything it sets is already on the record when the client enters, which is the order the current code relies on. For example, the premium remain time has to be in place for today's potions to be there, and the town index and position decide where the hero spawns. Item grants go through GiveItem on the same record inside the callback, so their order relative to entering the game stays the same.

One thing to watch: the callers no longer set m_bPrologueDone themselves, so the helper has to. Otherwise the hero would land in the prologue and the wait for Orla's or Wren's menu would hang. The items loop still steps by two over the array of id and count pairs, and the count is still cast to a byte. The other test files that repeat the same opening should probably move to the helper as well, and I need to check that CreateHero's other callers are unaffected.

No new behaviour needs pinning down. The tests that use TalkToOrla and the premium test at Wren should pass exactly as before: Orla's name appears in the NPC menu after the Interaction click, and the Premium button shows up at Wren. Those existing asserts are the check that the helper keeps the order of setup, Play and wait intact.